The "applied permissions" reports shown after Grant, Manage Share, Copy, Apply CAP, Revoke CAP, Revoke and Copy Account tasks still open in an older dialog. Those reports should instead appear in the application's summary form, the same one used for search summaries, so users see task results in one consistent window with the same layout and behaviour. Every one of these seven report paths should switch over together, with nothing else changing: the same report data should load, the progress or status indicator should already be visible when the window opens, and the window should stay modal.

Today each public helper in the ReportHelpers module follows the same pattern. It creates a new AppliedPermissionsDialog, calls a task-specific loader on it (LoadAppliedpermissionDetailsforGrant, LoadAppliedpermissionDetailsforManageShare, LoadAppliedpermissionDetailsforCopy, LoadAppliedpermissionDetailsforApplyCAP, LoadAppliedpermissionDetailsforRevokeCAP, loadAppliedpermissionDetailforRevoke, LoadAppliedpermissionDetailforCopyAccount), sets lus.Visible to True, and calls ShowDialog. The only thing that needs to change is which form gets instantiated. The reports should open in NTFSSECURITYMANAGEMENTSUITE.SearchSummaryForm.

I will write the type name fully qualified with the NTFSSECURITYMANAGEMENTSUITE namespace instead of relying on an Imports or on the type resolving unqualified. That pins down exactly which class is meant. It probably also avoids ambiguity if another type with the same short name is reachable from this module, and I still need to check whether that is the case. A single qualified name in each constructor call is also the smallest edit. The alternative would be a factory function, or a change to the module's imports that hides which form is used. The helpers are deliberately parallel, so I will change all seven at once. Switching only some of them would leave users with two different windows depending on the task.

This depends on the summary form exposing every loader listed above with the same parameter lists. That includes the ListView parameter in the copy case, the List(Of String) ACE types and the Dictionary(Of List(Of String), List(Of String)) in the revoke case, and the error-status arguments in the copy-account case. It also needs a control named lus that is reachable from this module. Before relying on the compiler, I need to open that form and confirm each signature and lus's access modifier. If any loader is missing, this is not a one-line swap, and the form itself needs work first.

The comment about setting lus.Visible before ShowDialog stays meaningful. The summary form has to honour that visibility when it opens modally, so I should check that its Load or Shown handling does not reset lus to hidden. Otherwise the indicator would silently disappear.

The revoke helper is structured differently from the others. There the form is constructed before the Try, and the comment notes that a constructor exception therefore goes to the caller rather than the log. Since this task is only about which form is shown, I will keep my edit to the type name and leave that structure as it is. Any change to how construction errors are handled belongs in its own change. I will also search the project for any other place that creates AppliedPermissionsDialog directly. If that dialog has no callers left afterwards, it can be retired separately.

A test should open each of the seven helpers with representative inputs. It should check that the window shown is the summary form, that the matching loader received the arguments unchanged, and that lus is visible at the moment the modal window appears. For revoke, it should also confirm that a failure inside the loader is still caught and logged, as it is today.